The ReadCommands forwarder on CommandBase takes a RenderState, so it no longer lines up with the payload readers it wraps. Callers that pass an XmlPersistableObject, like the matching helpers on the MIDI and timecode classes, cannot use it. The signature should accept that type so those callers compile.

CommandBase has a small block of forwarding members at the bottom of the class. These are SaveXml, LoadXml, ClearAll, two ReadCommands overloads and GetCommand, each passing straight through to a protected method. One ReadCommands overload takes a RenderState and hands it to ReadPayload. The sibling forwarders on MidiDeviceMapping (CollectMatches) and MidiTimecodeSync (ProcessTimecode) take an XmlPersistableObject as their data argument. So the state-based path of the command payload reader probably expects that type too, and the RenderState parameter no longer matches it.

I'll change only the parameter type on that one overload to XmlPersistableObject and keep the name, the ref list and the byte[] overload as they are. I also need to check that XmlPersistableObject and byte[] don't make overload resolution ambiguous when a caller passes null. Callers that passed a RenderState need a look. A test should call ReadCommands with an XmlPersistableObject and check that blks is filled the same way as through ReadPayload directly.